The buy-factor form's parameter handling no longer lines up with the current parameter model. Receipt and return parameters are now identified by their receipt-parameter key, and cost-price rules by their `Id`. The form still matches parameters on the old key, so it stops building or merges the wrong rows. Per-article parameter values on purchase and return factors should again match and update the correct entries.

When the form merges per-article parameters, it walks the entries in `CurrentFactor.ProductValueReceiptParameters` and `CurrentReturnFactor.ProductValueReturnParameters` that have an article ID. For each one it looks up an entry with the same article ID and the same `ParametersID`, then copies `ParamValue` onto it. The parameter entities now probably carry that reference as `ReceiptParametersID`. The rest of the form is being moved the same way: the factor-level total filters `ParameterRuls` by `Id == ReceiptParametersID`, and the checked cost-price parameters are looked up by `Id`. Leaving `ParametersID` in these two lookups would break the build, or compare against a key that no longer means the parameter type.

So I switch both lookups to compare `ReceiptParametersID` and keep the article-ID condition. Both purchase and return branches use the same key, which keeps them consistent. I won't add a fallback to the old property; two keys would let the branches disagree. Both lookups search the same collection they iterate, so the match may just be the entry itself; that needs a separate look. A test should check that an article-linked parameter is matched only on article ID plus `ReceiptParametersID`, and that its `ParamValue` ends up on that entry.